Several list methods in the business layer now take extra filter parameters, and the commercial forms that call them with the old argument counts no longer compile. This form calls three of them: the customer's price lists, the consumption detail lines, and the sellers linked to the logged-in user. All three need to work again, and each should still return exactly the rows it did before. Users of price lookup, consumption loading and quotation pre-validation should see no difference. The goal is to get the solution building again, not to change any behaviour.

Today this form calls LN_TREL_CTACTE_TP_LISTA_PRECIO.getListarTREL_CTACTE_TP_LISTA_PRECIO with company and b_id. It calls LN_trconsumo_det.getListartrconsumo_det with company, period, type and the month and register joined into one string. It calls LN_TRELACIONES_USUARIO_VENDEDOR.getListarTRELACIONES_USUARIO_VENDEDOR with company and the login user code. Each of these methods now takes one more trailing parameter, so the calls break. The header call, getListartrconsumo_cab, already passes the longer argument list with nulls, and so do the updated calls in the other forms, such as getListartrpedido_cab, SPU_LISTAR_STOCK and USP_TRVENTAS_CAB_CONSULTA.

I'll pass null for each new argument rather than give the parameters defaults in the logic layer. That matches how the rest of the project already calls these methods, and it keeps every call site clear about which filters it leaves unset. It only preserves behaviour if null means "no filter" all the way down to the stored procedures. I still need to check that in each business method and its procedure, because an empty string or zero might be handled differently there.

One point needs care. In the price lookup, the comment says the focused row's item id is passed as the item filter. The code reads it into multiplicadorUnidad, but the call never uses it. Passing it now would change which price rows come back, so I'm keeping that call equivalent and will raise the mismatch for a separate look. Other forms call the same methods, so I'll search for every caller across the solution.

Tests should pin down three things. The price list query for a given entity returns the same rows as before. Consumption details still load by the concatenated month and register. getValidarPrevioCotizacion still gets the same sellers for the current user.